The static helper that builds enemy prefabs in the scene-setup class takes a `Game` argument it never uses. Callers pass `game` for every regular enemy and for the boss, which suggests the prefab is wired to the running game when it is built, but it is not. The signature should list only what the helper needs, so readers and future callers are not misled.

Right now `Enemy(name, heall, shield, active, cost, game, ef, rune, drop, mats)` creates the object through `Make`, adds an `Enemy` component and sets it up from the stats, effect, rune, drop and material arguments. As far as I can tell, nothing in the body reads `game`. The parameter is only passed along from the two call sites in the scene builder: the `Select` over the Goblin, Archer, Orc and Shaman tuples that fills `game.enemyP`, and the single call that builds `game.bossPref`. Any link from an enemy to the game probably happens later, when the prefab is spawned. So the argument is dead, and it gives a false idea of where that wiring lives.

The fix is to drop `Game game` from the signature and remove `game` from both calls, with the other arguments kept in their current order. I prefer this to keeping the parameter and assigning it to something, because that would mean adding behaviour nobody has asked for. The boss handling after the call stays the same: it gets the `Enemy` component and attaches `Plague` or `Velikan`. The helper is `static` and private to this class, so no other file should be affected. A build is the real check, and the enemy and boss prefabs should come out unchanged.